The command-line tests depend on things they don't really need. The parsing tests point at a sample project file under ProjectData/Data. That file only has to exist, yet its absence breaks the parsing tests. The end-to-end solve test copies the solver into both the 32- and 64-bit analyzer folders. It also only checks that the report files are non-empty. The tests should need less setup and check that the reports hold the expected content.

Right now CommandlineParsingTests exposes a shared Folder, the directory of the test assembly. It builds Input from that folder plus ProjectData/Data/Small.ma8. The parser only checks that the input file exists, so any real file will do. The test assembly's own location is guaranteed to exist, so I'll use that as Input and drop the Folder field completely. That removes the dependency on a data file being deployed next to the tests.

ProjectFileIsSolvedAndItsReportsWritten is the only other user of CommandlineParsingTests.Folder. Once Folder is gone, it has to find symeVo.exe on its own, from the directory of its own assembly, via typeof(CommandlineExecutorTests). It currently copies the solver into both FemAnalyzer32 and FemAnalyzer64. I'll copy it only into FemAnalyzer32, on the assumption that this is the folder the executor uses in the test environment. That assumption is probably right, but I still need to check how the executor picks the analyzer folder. If it prefers the 64-bit one when that exists, the 32-bit copy alone is fine. If it requires the 64-bit folder, the test will fail and tell me.

The assertions should check content, not just size. The text report should name the input file, mat.mats. The CSV should list Slab1, the slab that SaveSmallProject probably writes into the small project; I need to confirm it uses that name. These checks show that the executor actually solved this project and wrote its results, not just some empty output. The temporary folder cleanup in the finally block stays as it is.